The four-region sales chart on the dashboard graph page gets its sales data under a user ID that may be missing or may belong to a different user. It should always show the regional sales of whoever is logged in on that session.

Today JsonforFourReagion is a static page method marked plain [WebMethod]. It passes strLoginUserID to getRegionwiseSales. Because the method is static, that value probably lives in a static field. A static field is shared across every request and user of the application, so the chart can get an ID set by someone else's page load, or no ID at all if nothing has set it yet. Page methods also don't have session access unless it is turned on.

My fix is to enable session on the attribute and read the user ID from HttpContext.Current.Session["UserId"]. That ties the query to the caller's own session. Other static methods in this class probably read strLoginUserID the same way and still need a look. If the session has expired, the cast yields null and getRegionwiseSales gets null; I'm unsure how it handles that, so it needs a check. A test should call the method from two sessions with different UserId values and confirm each gets its own regional JSON.